The app can only recognize targets from downloaded packages. There is no way to recognize targets through the tracker's cloud recognition service using the VWS access and secret keys. The rest of the app talks to an abstract TargetMgr, so cloud recognition should work behind that same interface. A scan should start a cloud recognition. A result should become the tracked target, with its name and metadata available as the active target info. Acquire, resume and lose should be reported just as the package-based manager reports them, so experiences and UI work unchanged in either mode.

Right now the file holds IRScanStatus and nothing that drives the tracker's TargetFinder. TargetMgr already defines the surface I have to fill. That means SetSecretAndAccessKeys, GetActiveTarget, GetActiveTargetInfo, PackageDownloadInProgress, PerformIRScan and ProcessPendingIR, plus the static HandleOnTargetAcquired(isResume, id, uid) and HandleOnTargetLost(id) that listeners hang off. So the job is a new TargetMgr subclass, not changes to callers. PackageDownloadInProgress can simply return false, since nothing is downloaded in this mode.

For tracking state I'll follow the package manager's polling approach and not hook trackable event handlers. Every Update I'll ask dImageTracker for the active trackable ID. GetImageTracker returns null until ImageTrackerEx.Init has run, so Start calls Init and Update bails out while the tracker is null. I only care about the cloud target. Any other active ID is treated as -1, so stray package trackables can't fire acquire events here. When the ID changes to a real one, it counts as a resume if it equals the last active ID and less than m_MinSecondsBeforeRestart (4 s by default) has passed since it was last seen. While the target stays tracked I refresh m_LastActiveTargetTime every frame, so the window is measured from the moment it was lost, not from first acquisition. When the ID drops to -1 I report the loss with m_LastActiveTargetID.

PerformIRScan refuses to start while Preferences.Instance.AcquiredServerConfig is false or a request is already in flight. This keeps one recognition at a time. The finder is initialised lazily on the first scan with the stored keys. If StartInit fails, the flag stays false and the next scan tries again, which is better than failing permanently. One thing still needs a look: whoever creates this manager must call SetSecretAndAccessKeys before the first scan, otherwise StartInit gets nulls.

ProcessPendingIR takes the first result, stops the finder and returns true. When asked to create a target, it first calls ClearTrackables(true) so only one cloud target is tracked at a time. Then it enables tracking for the result and records the trackable ID, the unique target id, a TrackableEx wrapper and a TargetInfo built from the result's name and metadata JSON. If bCreateTargetFromResult is false, the result is consumed and dropped, but the finder is still stopped. With no results it returns false.

Some edge cases follow from this. If a new result replaces the target while the old one is tracked, m_CloudTargetID changes. The polled ID then no longer matches, so a loss is reported for the old one. Because the IDs differ, the new acquisition is never a resume. GetActiveTarget and GetActiveTargetInfo return null whenever nothing is active, even though the last target's data is kept. The UID passed to HandleOnTargetAcquired is the cloud unique id, which listeners probably treat the same as a package target's UID. That is worth checking.

Elsewhere, the code that picks a TargetMgr implementation probably needs a path to instantiate this one and hand it the keys. A test should pin down several things. It should check that non-cloud IDs never raise events, that reacquisition inside 4 s is a resume and outside it is not, and that a loss reports the previous ID. It should also check that PerformIRScan returns false before config is acquired or while requesting, and that ProcessPendingIR returns false with no results and true after consuming one.